Some wrapper members in the JalmeTro.VirtualWorld code name `AsyncContext` and `EmoteAsset` as if those types lived under `JalmeTro.VirtualWorld`. Elsewhere the same types are referenced from the root `JalmeTro` namespace. These members should point at the root `JalmeTro` types so the bindings stay consistent across the project and resolve to one type.

Inside `JalmeTro.VirtualWorld`, two nested classes at different nesting depths expose these two properties. One is a `ctx` property typed `JalmeTro.VirtualWorld.AsyncContext`. The other is `__u__1`, typed `TaskAwaiter<JalmeTro.VirtualWorld.EmoteAsset>`. Both getters compute a field address from the native field offset. I take that to mean only the managed type name is wrong and the storage is fine. Other wrappers are moving the same way. The event service's `GetActiveEventInfoAsync` now takes `JalmeTro.AsyncContext`, and other code uses `JalmeTro.RoomAddress` and `JalmeTro.ItemRarity`. So the shared types probably live at the root namespace, and the namespace-qualified copies are duplicates or dead names.

My fix is to retarget both property types to `JalmeTro.AsyncContext` and `JalmeTro.EmoteAsset`. I won't add aliases or keep per-namespace copies, because that would leave two managed types for one native class. The offset lookups and getter logic stay as they are. The setters and any method signatures in this file that use these types still need a check so the types match. A build should confirm there are no references left to `JalmeTro.VirtualWorld.AsyncContext` or `JalmeTro.VirtualWorld.EmoteAsset`. It should also confirm that the awaiter field reads as `TaskAwaiter<JalmeTro.EmoteAsset>`.